In the settings dialog, the "save toolbar" checkbox does not behave as expected. Unchecking it does not reliably turn off saving of the toolbar layout, and the preference can end up off just because the dialog was closed. The preference should simply follow the checkbox: checked means save, unchecked means don't. The code that fills the dialog's numeric fields from the current settings also needs tidying up, and nothing the user sees should change.

The handler that sets Globals.elpSaveToolbar to false is named checkBox_toolbar_save_Unloaded. Its Checked counterpart sets the flag to true. By name, the false branch is probably tied to the checkbox's Unloaded event, not Unchecked. If so, unchecking does nothing, and every time the dialog closes the flag is forced to false. I am renaming the handler to checkBox_toolbar_save_Unchecked so the pair mirrors each other. The markup's event attribute still needs a look so that it points at Unchecked with the new name, or the build or the wiring breaks. Loading sets IsChecked from Globals.elpSaveToolbar, which can raise Unchecked during initialisation. That only writes false when the value is already false, so it is harmless. A test should pin three things: toggling the box flips the global both ways, and closing the dialog leaves the value alone.

While I'm here, the loader wraps elpZoomLevel, elpPrintZoomLevel, RulerScaling and the four quiet-zone margins in Convert.ToDouble before calling ToString. Those globals are probably already double, which makes the conversion a no-op. Calling ToString directly gives the same text under the same culture. I still need to confirm their declared types, because a string or decimal field would behave differently. This sits alongside similar renames in the print preview window, such as initRenderingOptions and closeButton_Click.